The test helper that starts the login services builds its own services object, and its component set already differs from what the game host creates at launch. Tests should start exactly the same services the running game does, so they cannot drift apart again.

Right now StartServices builds a "Services" object from its own list of types. That list has GameNews but no UnityIAPService. The host builds a "ServiceManager" object inline with UnityIAPService but no GameNews. The helper also sets LoginScene to the active scene's name. Two hand-written lists like this will keep drifting. So I'm moving the services object into one public factory on GameHost.Program, used by both the host's launch scene and the tests. Its type order keeps the services ahead of ServiceManager, because ServiceManager's Awake initialises them. GameNews joins that list, which means the news-scene test can call the same factory instead of adding GameNews on its own.

In the helper, only SelectedGamerService still needs setting after the factory returns. I'm dropping the LoginScene assignment. I still need to check that LoginController2's default, or whatever the login flow reads, holds up in the tests without it. UnityIAPService now comes up in tests too, so I should confirm it initialises quietly under the test engine loop. The login tests should keep passing against the same object the game builds.